Three small helpers in the reward/achievement UI code hold a computed value in a throwaway local and then return it or add it on the next line. These are the kill-score method, GetFlipScore, and the loop that totals new-record counts. The indirection adds noise without adding meaning. Tidy these spots so they read directly. Results must stay exactly the same: same weights, same truncation toward zero, same totals.

The kill-score method multiplies each of this run's special-kill counters by its ratio in scoreRatio. The counters are headshots, double and triple kills, decapitation, shot kill and in-air shot kill. It sums the products, casts the sum to int, which truncates toward zero (6.5 becomes 6, as its comment says), stores it in `score`, and returns it. GetFlipScore does the same with front and back flips, both weighted by singleFlipRatio, plus the double and triple flip ratios. The counting loop reads GetNewRecordCount into `value`, then adds it to completeCount. None of these locals is reused, logged or checked, so they are pure indirection.

I plan to return the cast expression directly and add the method result straight into the accumulator. I'll keep the `(int)` cast wrapped around the whole sum rather than casting each term. Casting per term would truncate each product on its own and change results, for example 3 × 1.5 would become 4 instead of contributing 4.5. The evaluation order and the arithmetic stay identical, so behaviour does not change, and no callers need touching. A test should pin the documented example: 3 headshots at 1.5 and 1 double kill at 2 give 6. It should also cover a flip case mixing front and back flips, and a record total over a list with several entries.